Several message classes in the PrireVio namespace no longer line up with the XmlManagedMsg library they build on. Their field definitions pass field ids as unsigned literals, while `getFieldDef` takes an `Int32` field id. The file headers also alias types that these classes do not use. I want every message class to build cleanly against the current library, with field ids written the same way throughout. The numeric ids, names, types and flags must not change, because the generic messaging layer and the other side identify fields by them.

In this class, `getFieldDef` switches on `fieldId` (an `Int32`) and then on the exact id. It returns an `Fdef` built from a name, a `PrimitiveType`, a literal id with a `U` suffix and two boolean flags. `getAllFields` repeats the same three definitions: isEnabled (8442551), name (3373707) and id (3355). The switch cases compare against plain int values, but the same ids go into `Fdef` as `uint`. The id parameter of the `Fdef` constructor is probably signed now. C# has no implicit conversion from `uint` to `int`, so the unsigned literals would stop these classes compiling. The header also aliases `XmlManagedMsgBase` and `FieldType`. Nothing in these classes uses them, and they probably no longer resolve in `XmlManagedMsg`. I still need to check that.

I could keep the suffix and cast each id to `int`, or push the library back to `uint`. Both fight the rest of the code. `getFieldDef` already takes `Int32`, the switch cases are plain ints, `Cdef` takes a plain int class number, and hand-written classes such as PlanUserOrGroups already pass bare ints. Dropping the suffix makes every id the same type at every point where it appears. None of the ids here come near `int.MaxValue`, so their values do not change. I will also drop the two unused aliases.

This needs a sweep, not just this file. The same pattern appears in the hostName, type/value and VM-related classes, with both `U` and `u` suffixes. I must fix both spellings, in `getFieldDef` and in `getAllFields`, and probably wherever else the generator writes ids. A test should check each class: for every `Fdef` in `getAllFields`, `getFieldDef` with that id returns a definition with the same name, type, id and flags. It should also check that the ids equal the numbers used before this change.